In the method that creates a WAVE-linked copy of a body, the local names are misleading. The variable that receives the committed linked object is called as if it were always a null placeholder, even though it is what the method returns. The array passed to the body dumb rule is named "features" although it holds bodies. Rename these so the code says what it does. Behaviour must not change.

The method builds a WaveLinkBuilder and gets its ExtractFaceBuilder. It collects the body through a BodyDumbRule on the selection collector, commits, destroys the builder, cleans up faceted faces and edges, and returns the committed object. The returned variable is named nullNXOpen_NXObject and starts as default(NXOpen.NXObject). That name reads like a null constant, like the nearby nullNXOpen_Features_Feature, which really is passed as a null argument to CreateWaveLinkBuilder. But this variable is assigned from Commit() and is the method's result. Anyone reading the return statement would think the method returns null. Likewise, features1 is declared as NXOpen.Body[] and holds the body, so "features" is simply wrong.

I'll rename the return variable to nXObject1 and the array to bodies1. I'll leave nullNXOpen_Features_Feature alone because it truly is a null used as an argument. I'm not changing the default initialisation or moving the Commit/Destroy order. The existing comments explain that Destroy runs only after Commit, and that the builder isn't destroyed if Commit throws. That stays as it is, since this is a naming cleanup and not a behaviour fix.

All the renamed uses sit inside this one method: the declaration, the CreateRuleBodyDumb argument, the Commit assignment and the return. So nothing outside needs to change. I should still search the method for any leftover reference to the old names so it compiles. For a test, the same body should produce the same linked object as before, and the returned value should be non-null after a successful commit.